In the skill tab, the use-skill button gains an extra click handler every time the tab is unlocked. After repeated unlocks, one click fires the skill several times and beeps several times. It should use the skill once and beep once, however often the tab is unlocked. Each generated skill button should also get a name that identifies its skill.

In the unlock path of SkillTab, UseSkillButton.onClick.AddListener runs without clearing anything first, and the existing comment admits it. The listeners stack up on every unlock, so one click calls OnSkillUse(this._currentSkill) once per unlock, and the beep repeats with it. The beep is probably wired up near that spot as well. I'll call RemoveAllListeners right before adding the handler. I considered RemoveListener, but the handler is an anonymous lambda with no saved reference to remove. RemoveAllListeners also matches how most of the sibling templates are being fixed. It does drop any listener added by other code, though not persistent ones set in the inspector, so I still need to check that nothing else hangs on this button.

While I'm here, I'll name each instantiated skill button "button_" plus its skill Id, so buttons are easy to find in the hierarchy and from tests. A test should unlock the tab several times, click once, and check that OnSkillUse runs exactly once and beeps once.